Printing the PAF-ECF functional-analysis report (laudo) fails when no certification record is registered. Instead of printing, the command should tell the operator in Portuguese that no PAF-ECF laudo is registered, and it should stop there, so the POS stays usable.

The command queries LjvIdPafEcf, orders the rows by IdPafEcf descending, and takes FirstOrDefault. The intent is that only the newest certification record gets printed. After that it builds the printout text, starting with a header centered to the fiscal printer's column count. When the table is empty, FirstOrDefault returns null. The later code probably reads fields from laudo and then throws a NullReferenceException somewhere in the message building, which is what breaks the command on a fresh or unconfigured install.

Right after the query, I check laudo for null. If it is null, I show "Não há laudo do PAF-ECF cadastrado." through this._ViewModel.DisplayMessage with DisplayMessageWindowEventArgs, then return before anything is sent to the printer. That uses the messaging path the view model already provides, rather than throwing or printing an empty report, and nothing else needs to change. A test should cover two cases: an empty LjvIdPafEcf table leads to exactly that message and no printing, and a table with rows still prints the record with the highest IdPafEcf.